The coordinate types carry convenience members that nothing needs, such as converting spherical or longitude/latitude/radius values straight into Cartesian vectors. The public coordinate API should shrink to the core members, and the tests should keep checking the same maths without relying on what goes.

Today `Cartesian` has a constructor taking `Spherical`. It measures clock in the x-y plane from +X and cone from +Z, and sets x to magnitude·sin(cone)·cos(clock), y to magnitude·sin(cone)·sin(clock) and z to magnitude·cos(cone). A second constructor takes `LongitudeLatitudeRadius` and simply chains through `new Spherical(coordinates)`. I am removing both, along with similar extras elsewhere: epsilon comparisons and equality operators on a few types, and subtraction and negation on `UnitCartesian`. The constructor that takes a `UnitCartesian` stays. I am not deprecating them first, because the goal is a smaller surface now. Anything in the project that still calls these constructors needs a look, and probably has to build the Cartesian from explicit components instead.

The tests use some of these members, so I will give the test class private helpers. One compares matrices entry by entry, one compares quaternions component by component, and one turns longitude/latitude/radius into Cartesian using radius·cos(lat)·cos(lon), radius·cos(lat)·sin(lon) and radius·sin(lat). The identity check can compare against `DiagonalMatrix(1,1,1)`. The tests should keep pinning the same agreements as before: quaternion against matrix, products, inverse and the eigen reconstruction, all within the same tolerances.